When RGB data is packed with RGB2YUV422 and unpacked with YUV2RGB422, colours do not come back the same, and dark greys drift most. The two conversions should agree on one YUV range so that a round trip returns close to the original pixels. A test should guard this.

RGB2YUV422 currently uses full-range coefficients with no +16 offset, so black packs to Y=0. According to the new comment, rgb2yuv422Packed and the inverse YUV2RGB422 use studio range. A round trip therefore mixes the two ranges. For a dark grey of 20, Y comes out near 20, but the inverse probably treats that as close to studio black and returns something well below 20. I am switching RGB2YUV422 to the studio-range coefficients with the +16 luma offset. I am not changing the inverse, because the comment describes the other packer as studio range already, so the forward function is the odd one out. I have not checked YUV2RGB422 itself, so I still need to read it and confirm that assumption.

For the test, I round-trip two grey pixels of value 20 through the ImageProcessor. I assert every output byte lies within 18..22, which leaves room for rounding. Grey keeps U and V at about 128, so the test isolates the luma offset. Comp still clamps the results. U and V are still the average of the two pixels.